In the shop list, when I click one shop's row and then another's, "generate shop" in the toolbar acts on both shops, not just the one I clicked last. A click should select only that row, so toolbar actions apply only to the shop I chose.

Right now `FShop_Shops`, `FShop_Items` and `FShop_VerfuegbareItems` each handle `SelectionChanged`. The handler loops over `SelectedCells` and sets `Rows(...).Selected = True`, so that `SelectedRows` gets filled for the toolbar and drag code. That promotion fires `SelectionChanged` again. When a new cell is clicked, the row promoted earlier probably stays selected, so the selection piles up across clicks. The `ClearSelection()` calls before `Rows.Clear()` are a workaround for the same feedback loop: their comment says cleared rows get reselected through `SelectionChanged` under Mono. I could make the handler clear other rows first, but that keeps the re-entrant event juggling. Instead I'll remove all three handlers and the two `ClearSelection()` workarounds. The grids must then select whole rows on their own, probably through full-row selection mode in the designer setup, which I need to check or set.

The test in `ShopTest` calls `LoadShops`, then sends mouse down and up to column 1 of row 1 and then row 0 of `DGVShops`, and clicks `TSBGenerateShop`. It asserts that an `FShop_Script` form exists for A and none for B. This probably relies on A loading into row 0. The drag-drop checks that follow must still pass without the item grids' handlers.